The back-off and skill-targeting sequence reads and writes character and target positions through the raw transform position. Elsewhere, code is moving to the world-space position accessor. When these values mix with world-space data, the sequence can go wrong. That data includes the nav-mesh extent lookup, the override-region check, the movement-radius clamp, the skill direction, and the source and target positions recorded for mesmerize. Characters may be pushed the wrong way, clamped against the wrong circle, or aimed at the wrong spot. This sequence should read and write positions in world space throughout, matching the neighbouring sequences.

Today this sequence handles positions through `Transform.position` on both the character and its target. When the character runs into its target, it computes `backOffDirection` from itself toward the target. It looks up the character's `MapExtent` with `NavMesh.GetMapExtentZone` and checks `ClassicMapExternalController.CheckForOverridenRegion`. It then shifts the character back. The shift is twice its collider radius inside an expanded collider region. Otherwise it is 1.5 units, rotated sideways in the obstacle extent or for diagonal moves on the full map. Afterwards the position is pulled onto the `MAX_RADIUS` circle with Z set to 0. The skill path later takes the target position to build `targetVectorDir` and `targetVectorMag`, and for a mesmerizing spell it stores source and target positions in `attackInfo`.

The problem is which space these positions live in. The neighbouring sequences now use `WorldPosition` for nav-mesh lookups, save-point distance checks and pathfinding, so that accessor is probably the intended world-space position. `Transform.position` may differ from it when an object sits under a parent with an offset. Every consumer here thinks in world coordinates: the extent zones, the override regions, the origin-centred clamp, and the attack info that other code reads. So I switch all reads and writes of `character` and `target` positions to `WorldPosition`, including the compound `-=` updates and the clamp assignment.

I could instead convert between spaces by hand through the parent transforms at each use. That would duplicate what the accessor already does and would drift from the other sequences. I could also leave this file alone. But then the same helpers, like `GetMapExtentZone`, would receive world positions from one sequence and raw transform positions from this one, which is exactly the inconsistency I want gone.

There are points I still need to check. The `-=` and direct assignments depend on `WorldPosition` having a setter that writes back through the hierarchy. The compound form reads and then writes, which is fine for a value-type `Vector3`, but I should confirm the setter exists and does the inverse transform correctly. The clamp expression reads `character.WorldPosition` several times. If the getter computes from the hierarchy, this costs more and is worth caching in a local, though the result is the same as long as nothing writes in between. The sequence's own `Transform.position`, used when computing `backOffDirection` against the target, stays as it is for now. Whether it should also become world space still needs a look. Mixing the two spaces would skew the direction for a parented runtime object.

The circle clamp is unchanged: it still scales X and Y by `MAX_RADIUS / sqrtPos` only when the planar distance exceeds the radius, and it zeroes Z. The guards around the direction stay as they are too. The sideways rotation still requires both X and Y of the direction to be non-zero on the full map, and `Normalized` on a zero vector is a separate concern that I leave as it is.

A test should parent a character under an offset node and run the collision back-off. It should check that the character moves 1.5 units in world space, or two collider radii inside an expanded region. It should check that an out-of-range result lands on the `MAX_RADIUS` circle; the code comment gives radius 10 and (8, 8) mapping to about (7.07, 7.07). It should also check that `targetVectorDir`, `targetVectorMag`, and the mesmerize `sourcePosition` and `targetPosition` match the world-space positions rather than the local ones.